The image code in the letter functions no longer resolves `Drawing.*` reliably. This covers inserting the company logo, the manager's signature, and the violation plat with its highlighted polygon. The project now pulls in other namespaces that also contain a `Drawing` member, so these short references are ambiguous or bind to the wrong types. I want this module to build cleanly and keep producing exactly the same logo, signature and plat images, with real and demo data, however other imports change. Letters with these images must keep printing.

This part of the module builds the images that go into letters. The logo routine loads either an embedded GIF (when bDemoData is set) or the stored logo. It copies that into a new bitmap and saves it as a JPEG under PicRecs. The signature routine does the same with an embedded resource or GetUserSignatureFromID, and a failed fetch leaves sig Nothing. The plat routine is the heaviest. It takes a group plat or the demo vPlat.bmp and parses PolyDef into points. It fills and outlines either a polygon or an ellipse with a translucent blue brush (alpha 50) and a 2-pixel black pen. Then it paints the marker with PaintThisBlip and crops to the rectangle r pixel by pixel. Every one of these steps names its types through the partial form `Drawing.Bitmap`, `Drawing.Graphics`, `Drawing.Point`, `Drawing.Rectangle`, `Drawing.SolidBrush`, `Drawing.Pen` and `Drawing.Color`.

That partial form only works while `Drawing` means nothing except System.Drawing in scope. VB resolves a leading `Drawing` against the root namespace and every imported namespace. The project is probably taking on more DevExpress usage, given the PDF reprint work, and if any imported namespace has a child called `Drawing`, these references become ambiguous or silently bind to another library's types. The same problem appears elsewhere: a bare `Format` call is being qualified as `Strings.Format`, and `Drawing.Imaging.ImageFormat` in the coupon layout form is getting the full prefix. So the cause is name lookup, not logic.

The fix I'm choosing is to spell out `System.Drawing.` at every use in these functions. An alias import would also work, but it adds another name to a file that already suffers from name collisions, and it hides what the code means. Dropping whichever import brought in the conflict is not an option, because other code probably depends on it. Full qualification is local and explicit, and it matches what the other files are doing. It doesn't change any runtime behaviour.

Some things must stay exactly as they are. The manifest names `gAppName & ".Logo_trans.gif"`, `".RodEOman.gif"` and `".vPlat.bmp"` stay. So do the demo PolyDef string, the brush alpha and pen width, and the file names demo_logo.jpg, demo_sig.jpg, demo_vplat.jpg and the per-violation plat name. The `r <> Nothing` check that decides whether to crop also stays. I'm not touching the note that r must lie inside platImg for GetPixel. That bounds concern exists today, and a rectangle-clamping helper sits nearby. The `Imaging.ImageFormat.Jpeg` argument on the logo save keeps its short form. It probably still resolves through an import, but it is the same kind of partial name, so it needs a look if the build complains.

I need to search the rest of this module, including regions I'm not editing, for remaining bare `Drawing.` references. A single missed one will keep the build ambiguous. The shared helpers these functions call, such as PaintThisBlip, GetGroupPlatFromID and GetUserSignatureFromID, take or return these types. Their signatures should probably use the same fully qualified form so everything agrees.

The first check is that the project compiles with the new imports in place and shows no ambiguity warnings. After that, a test should generate the demo logo, signature and plat and confirm the three JPEGs are written with the same dimensions as before. For the plat, it should confirm that the demo polygon's translucent fill and outline land where they did and that the cropped output has r's width and height. A real-data run for a group with no plat should still insert nothing and return True. A run with a manager that has no signature should still leave sig empty and not throw.